The task pipeline executors still set their result state from the old task state data values, while other parts of the framework use the shared task-state constants. They should report the shared states, and a pipeline task whose context was cancelled should finish as Failed rather than Cancelled.

Both pipeline executors, for the whole pipeline and for a single pipeline task, set result.TaskState from TaskStateData. On the first pass they set Executing and return. At the end they poll cancelContextEvent.WaitOne(0) and choose Cancelled or Succeeded. The child-start check in TaskPipelineTaskWorkflow also compares the result against TaskStateData.Executing. I switch all of these to TaskStates from welvanix.core.framework.constants.tasks, which means importing that namespace in each file. I change them together because the workflow's Executing check has to use the same type the executor writes. If only one side moved, the single child task might never start.

A signalled cancel event now maps to TaskStates.Failed. I am not keeping a separate Cancelled outcome here, and I should check how consumers of the pipeline result, such as the status notifications, treat Failed. A zero timeout still only polls the event, so nothing blocks. Tests should pin three things: Executing on the first pass, Succeeded when the event is not signalled, and Failed when it is. They should also confirm the child task still starts when the state is Executing and NextPipelineTask is set.